The dashboard workspace test classes each carry their own private copy of the same helper. It applies a side panel's current page and captures the result raised by the panel's Completed event. The chart editing tests and the dashboard editing tests both define it, and the code is the same in both. The test project also has unused using directives scattered across several files. I want the duplicate logic held in one shared place next to the other workspace test plumbing, and the dead imports cleaned out. This keeps the suite easier to maintain without changing what any test checks.

In this chart side panel test class, a private static Apply(SidePanelViewModel) subscribes to panel.Completed, stores the SidePanelResult, executes CurrentPageVM.ApplyCommand and returns what it captured. The dashboard side panel tests have an identical private copy. Both classes live in the workspace test namespace, and both already lean on WorkspaceSite, which holds shared plumbing such as ForgetStore. That makes WorkspaceSite the natural home for the helper as an internal static method. I considered a base test class instead, but these classes don't share one now, and a static helper beside ForgetStore matches the existing pattern with less churn.

Once the helper moves, WorkspaceSite needs a using for the Customize view model namespace, because that is probably where SidePanelViewModel and SidePanelResult are declared. In this file, the calls in the create, edit and clone tests change to WorkspaceSite.Apply(panel). After that the Customize using is no longer needed here. System and Data.Charts also look unused here, but I still need to confirm that ChartDescription and the other types in use resolve through the remaining namespaces, Dashboard.Services, Templates and Customize.Charts, before I drop those two usings. The dashboard tests get the same call-site update. I'll also prune stale imports in the client test files and route the duplicated temp-site folder setup through the shared TestSite helper.

The behaviour must stay exactly the same. The handler has to be attached before ApplyCommand runs, or the result will be missed. If a panel never raises Completed, Apply returns null. Callers that wrap the result in Assert.IsType will then fail, as they would today. No new test is needed. The existing assertions on result.Applied and the stored charts already prove the shared helper still captures the result.